The practice mod keeps personal bests for each run, but nothing in the overworld shows them. A player who wants to see a PB has to leave the hub. When the prince stands on his star and its menu comes up, the mod's records for the current run group should appear there. That means the group name, a row for each of its runs, and the recorded time where one exists, or a dash where none does. The player should be able to step to the next group with Y and scroll a long list with the right stick. The records should go away when the menu closes.

Today UIOujiStar turns off the yes/no/cancel guide in Start. Its Update method is empty. SetActiveGuide switches the menu guide on or off and always hides the yes/no/cancel guide, so at most one guide shows at a time. When the menu is up, the yes/no/cancel panel sits idle. That makes it a natural place for the stats table: it already has the frame and hint slots, and the practice mod's table can take them over. The table finds those hints while it is built, so in Start I have to turn the guide on briefly, build the StatsTable, hide the table, and only then turn the guide off. I also need the InputController instance for reading input.

When SetActiveGuide(true) is called, the yes/no/cancel guide will now be shown through ShowGuidYesNoCancel. The table's visibility follows fg. The hiding path that turns the whole panel off must also hide the table, so it does not linger. Update returns early unless the guide is active, so input is read only while the table is on screen. Pressing ADVANCE_RUN_GROUP on pad 0 moves to the next category. A right-stick Y value with a magnitude above 0.3 scrolls. The cutoff keeps stick drift from scrolling. Pressing the advance button may also reach other handlers, and I should probably check that.

A test should record an imported Any% PB for MAS4 and stand on the HOME star. It should then check that the table's heading shows "Any%", that the PB's primary string appears in a row, and that an empty row reads "--". After Y it should check that the heading reads "Any% (No Boost)".